Parts of the GMControls code are hard to read and review. A field-value conversion switch branches on bare numbers, so a reader cannot tell which field type each branch handles. A local variable in the input validation path has a cryptic name that hides what it holds. A namespace alias does not say what it aliases. Similar vague names and bare numbers appear in related controls. Please make these spots self-describing, so the next person who touches validation or conversion can follow it. Runtime behaviour must stay exactly the same.

The conversion routine switches on objMetaData.FieldType with the labels 1, 2, 3, 4, 5, 6, 7, 8, 10 and 12. From the Convert calls I can infer the mapping: 1 to Boolean, 2 to Byte, 3 to Int32, 4 to Int64, 5 to Decimal, 6 to Single, 7 to Double, 8 to DateTime, 10 to String, and 12 passes the value through. Nothing in the code says those numbers are field types. The order is also odd, with 5 written after 6 and 7, so a reader has to count. The project already has named field-type values in GMUtilitiesDefines.fieldType, and I want the switch to use those names instead of the bare numbers.

The risk is silently changing which branch runs. Before I rely on GdBoolField, GdByteField, GdIntegerField, GdLongField, GdCurrencyField, GdSingleField, GdDoubleField, GdDateField, GdTextField and GdMemoField, I have to check that their underlying values really are 1, 2, 3, 4, 5, 6, 7, 8, 10 and 12. Each label needs a (short) cast, which suggests FieldType is a short, though I should confirm that. An enum cast is still a constant expression, so case labels stay legal. If two names happened to share a value, the compiler would reject the duplicate labels, which gives me some protection. It would not catch a name that maps to the wrong number, so I have to check each one by hand. The default branch stays as it is. The enum in PelvoLioGDO.gdDataType, such as gdText, is a different enum used for a different value. I leave that comparison alone and do not mix the two.

In the validation block, lgt holds the string form of the value that ValidValue returns through temp. It is then used for the text-size check against ifldSize and for the required-field check. The comments already explain that it stays empty when validation fails or gives no value. I will rename it to validatedText and update the comment that mentions it. The logic stays the same: the length check runs only when retval is true and temp is non-null, the comparison is still "greater than ifldSize", and a required field with zero-length text still gets GM_E_REQUIRED rather than the type message.

The alias Mics for System.Runtime.InteropServices is unclear. It is used only on the DllImport attribute for GetGMApplicationDispatch, so I will rename it to InteropServices. I am choosing to rename the alias rather than drop it for a plain using directive, because that keeps the edit small and matches the file's other aliases. I still need to check the file for any other use of Mics.

The same cleanup belongs in the sibling files. In the NumberTextBox paste handler, non becomes emptyData. In the explorer code, queryOffie and queryOfinrecset become outputQuery and inputQuery. The status-bar calls that pass the pane number 1 will use GStatusPane.gsPaneGeneral, once I confirm it equals 1. The calls that pass 5 stay literal for now, because I have not yet confirmed which named pane matches 5. Other files are part of this sweep as well, and each one needs the same care with values.

Since behaviour is meant to be unchanged, a test should pin the current results. For each field type, the conversion should produce the same .NET type as before: bool, byte, int, long, decimal, float, double and DateTime, a string for the text type, and the original object returned as-is for the memo type. The default branch should behave as before for any other value. For validation, text longer than the field size should still produce GM_InputFieldSizeErr, text exactly at the size should pass, and an empty value in a required field should still produce the required-field message.